When a character speaks, the mouth on worn, combined clothing or body meshes should open by a believable amount and close again when the voice line ends. Today the lip sync drives the mouth shape with a weight of 70. The expression and blink shapes on the merged meshes reach their full pose at a weight of 1, so the mouth is pushed far past its full frame and looks wildly distorted. The mouth should open at most to the shape's full pose, and the lip sync should be covered by a test on a worn shirt.

LipsyncAnimator drives the blend shape named by mouthBlendShape, which defaults to "mouth_open", up to maxWeight, and maxWeight is currently 70. That scale suits shape frames weighted on Unity's usual 0–100 range. The existing test shows that, on a shirt combined with the body, the happy and blink shapes reach their full pose at a weight of exactly 1. So on the merged mesh, 1 is the full frame, and a peak of 70 extrapolates the mouth's vertex offsets about seventy times. I could rescale the lip sync's output per mesh by reading each frame's weight. The expression and blink paths already work on the 0–1 scale, though, so setting maxWeight to 1 keeps all three consistent and needs no per-mesh lookup. I'll document on the field that 1 means the merged shape's full frame, so nobody puts it back to a percentage. Any prefab or scene that serializes its own maxWeight still needs a look, because a stored 70 would override the new default.

I'll extend the worn-shirt test instead of writing a new one. It already builds the combined avatar and checks happy and blink, so I'll add a "mouth_open" frame to the shirt's mesh and rename the test to match. Then I'll play a one-second voice clip through player.Voice.PlayVoice and step the player loop for 60 frames, tracking the widest mouth weight seen.

The assertions need care because the opening oscillates at the animator's openings-per-second rate, so any single frame could land near closed. Taking the maximum over the frames and requiring it to fall between 0.9 and 1 pins two things: the mouth actually reaches close to its full pose, and it never overshoots the merged frame. After that I'll run the loop another half second, well past the clip's end, and require the weight to be exactly 0, so the mouth is shown to close rather than freeze mid-word. The test should still end with NoErrors.